The node peer's handler for node property changes is named as if it listened to the owning node control, but it is subscribed to the OrgChartNode itself. That misleads anyone reading or maintaining the automation code. Rename it so the name matches what it handles, with no change in behaviour.

Today the peer's constructor subscribes OwningNodeControl_PropertyChanged to OwningNodeControl.Node.PropertyChanged, and ReleaseNode unsubscribes the same handler from an OrgChartNode. The source is the node's data object, not the control, so the name sends readers the wrong way. The handler only forwards changes while OwningNodeControl and its Parent are non-null, and that guard is not part of this work. I am renaming it to OnNodePropertyChanged, which names the event source. A rename that only corrects the mistaken prefix would still leave the sender-underscore style, and the On-prefix fits the intent better.

The one real risk is an unbalanced subscription. The += in the constructor and the -= in ReleaseNode must name the same method, or detaching silently does nothing and the node keeps the peer alive. The handler is private, so nothing outside the class can refer to it. A test should check that after ReleaseNode, a property change on the node no longer reaches the peer. Alongside this, I am also tidying the misleading locals in the chart peer's child enumeration.